In the method that builds a record reader from a format name and file name, the local variable holding the result is called `writer`, though it is an `ITextRecordReader`. The misleading name makes the code harder to follow. Rename it so it reflects a reader, with behaviour unchanged.

The method returns null early if the format name or file name is empty. Otherwise it looks up the format with `GetFormat`, then builds either a delimited reader or a fixed-width reader. If setting up the reader fails, it disposes the reader and sets it to null. It then stores the result in a local declared as `ITextRecordReader writer` and returns it. The name is probably left over from copying a matching writer-building method, and it tells readers the opposite of what the variable holds.

I'm renaming the local to `reader` everywhere it appears: the declaration, the two branch assignments, and the return. The method's signature stays the same and so does the disposal logic, so callers are untouched. I'll check that `reader` doesn't clash with another name in scope. The branch-specific `delimitedReader` and `fixedReader` stay separate. No behaviour changes, so the existing tests only need to keep compiling and passing.